Touch input from Wayland travels down a separate track of its own: fingers going down, moving and lifting are reported under their own event kinds. Every other host reports these as ordinary pointer down, move and release. Touch should arrive the same way, as pointer events marked as touch. Then consumers have one input model to handle, and touch on Wayland behaves like touch elsewhere.

The Wayland touch callbacks BeruehrungAb, BeruehrungAuf and BeruehrungBewegt each forward to the window via V(d)?.Beruehrung. They pass an EingabeArt of BeruehrungAb, BeruehrungAuf and BeruehrungBewegt. The EingabeArt enum is now defined with Zeigergedrueckt, Zeigerlosgelassen and Zeigerbewegt, plus Zeigerverloren and Beruehrungabgebrochen. Its doc says touches arrive as pointer events with ZeigerArt.Beruehrung. So the old touch-specific kinds no longer fit. Down maps to Zeigergedrueckt, up to Zeigerlosgelassen, and motion to Zeigerbewegt. I keep the rest of each call as it is: surface, id, converted coordinates, and the 0/NaN placeholders for up, which carries neither surface nor position, and motion, which carries no surface. That leaves the receiver as the place that resolves the surface and position by id. Keeping one shared set of kinds is simpler than a parallel touch enum, and it is the model the X11 host already uses for its pointer.

The receiving Beruehrung method probably needs a look. It should stamp ZeigerArt.Beruehrung and fill in the surface from the earlier down for up and motion. The cancel callback, if one exists, should probably map to Beruehrungabgebrochen. A test should check that a touch down, move and up sequence yields Zeigergedrueckt, Zeigerbewegt and Zeigerlosgelassen with ZeigerArt.Beruehrung. Up and move should resolve to the right surface and last position.